Tests cannot answer a message box that pops up over a still-open dialog and then keep working in that dialog, for example fixing a field after a "fields missing" alert. Without this, the dialog's recover-and-retry paths cannot be tested.

Right now the test host has `ClickButton`, which presses a named button on a form, and `MessageText`, which reads a box's text. A step handler gets only the message box. Once OK is clicked, the box does not go away at once. Its modal loop still has to unwind, and the dialog beneath, such as `NewStoreForm` after its `FormClosing` cancels and shows an alert, stays disabled until then. If the next step runs straight after the click, it touches a dialog that cannot yet respond.

I'll add a generic helper that wraps a step typed to the dialog. It looks up the open dialog of type T through `Application.OpenForms` before clicking OK. It then polls with a WinForms timer at a 50 ms interval until the box is no longer visible and the dialog is enabled again. Only then does it dispose the timer and call the next step, so the step runs once. I use a UI-thread timer rather than a sleep because the message loop must keep running. If no dialog of that type is open, `First` throws, which fails the test plainly. A test should show a missing-field alert, answer OK, fill the fields, and press OK again. The dialog should then close. `SelectStoreItem` and `AddItems` in `MainWindowTests` become `Friend`, probably so the new tests can reuse them.